When tagging with linked models included, the tagger works out each view's box from the host model's scope boxes. For a plan view this box often does not cover the model's vertical extent, especially when the model has no scope boxes or the view is not tied to one. Linked elements that should be tagged in the view are then probably missed. A plan view's box should instead span from the model's lowest level to its highest, so that linked elements on any floor are checked against the view.

Today, when IncludeLinks is set, the tagger collects the host document's scope boxes (OST_VolumeOfInterest) through GenTools.GetElementSetFromCategory into LinkScopeBoxes. It passes them to GetBoundingBoxOfView once per view, in the main view loop and again in the later branch that walks each view's elements. That box is then used for every linked document checked against the view. The set is only filled inside the IncludeLinks block and only read in IncludeLinks branches, so the variable can stay unassigned when links are off. A scope box is a poor source for a plan view's vertical range. Many models have no scope boxes, and those that do rarely bound the full height, so the box can probably come out empty or too shallow.

I am switching the collected category to OST_Levels, renaming the variable to LinkLevels, and updating both GetBoundingBoxOfView calls. I am also rewriting the comment to say that a plan view's box falls back on the lowest and highest level. Levels exist in practically every model, and their elevations give a natural vertical span. I prefer this to keeping scope boxes and patching around their absence. GetBoundingBoxOfView still needs a look so that it reads the set as levels, taking the minimum and maximum elevation, rather than as scope box geometry.

Edge cases: a model with a single level gives a zero-height span. A model with no levels gives an empty set, which GetBoundingBoxOfView should handle without throwing. The levels come from the host document, not the links, so any offset from the link transform still matters. A test should tag a plan view in a host without scope boxes and confirm that linked elements on upper and lower floors are tagged.